Users who signed in on an older build may still have their API token stored in plain preferences instead of secure storage. On app start, such a leftover token should be moved into secure storage and cleared from preferences, and the user should land signed in on the home tab without signing in again.

The only change here is a new test. Production code is out of scope, and whether startup already migrates a token from preferences to secure storage still needs a look. The scenario I need is a user whose token lives only in preferences under "api_token", as an older build would have left it. I build it from a signed-in harness. I read AuthenticationContext.ApiToken, remove it from SecureStorage, and write it into Preferences under the same key. A restart then mimics an upgrade launch on a device carrying that leftover state.

The test pins down three outcomes. The user lands on the "tab HomePage" screen, so the session is not lost. SecureStorage returns exactly the original token. Preferences returns null, so no plain copy lingers. Checking both stores matters, because a copy that leaves the old entry behind, or a clear that drops the token, would each pass a one-sided check.